When the action-playback window gets incomplete input, it quietly fills the gaps: a missing data array becomes empty, a missing name dictionary is skipped, and missing or short position arrays are read as zero. That can send a servo a position nobody recorded. Bad input should fail immediately rather than move the hardware somewhere unintended.

The constructor currently replaces a null `Data_Array` with an empty `FlowChartContent.PosData` array and checks `NameDict` for null before looking up task names. The send loop over the 24 channels falls back to 0 for `proof` whenever `Proof_Positions` is null or not longer than the current index, and likewise for `offset` from `Data.Pos`. It then rounds the sum and clamps it to 0–250. A missing proof value is the worst case: the recorded offset gets applied to an absolute zero base, and the clamp turns that into a plausible-looking command. I want to drop all these fallbacks and index `Proof_Positions[j]` and `Data.Pos[j]` directly. I could add explicit argument checks that throw with a message instead, but plain indexing already fails at the right point and keeps the loop simple.

Afterwards, a null `Data_Array` is stored as null, so any later use of it probably throws. I still need to check where it is enumerated. Every caller must pass a non-null `NameDict` and 24-entry position arrays, so I should review the call sites. Tests should confirm that a null `NameDict` makes construction throw, that a short `Proof_Positions` or `Data.Pos` throws instead of sending 0, and that valid input still gives rounded values clamped to 0–250.